Settings files written from the DSSYSSETT data set don't have the element order that SettingsXMLHelper expects, which is settings first and then folders. The in-place XML edits (adding, changing and deleting folders, reading values, validation, self-test) should work on files this data set saves. An edited file should still load back as a data set.

The DSSYSSETT constructor registers its tables in this order: SETTINGSTYPE, then SETTING, FOLDERS, HOTKEYS. The data set probably writes its XML in table order, so every saved file starts with the settings-type rows before the settings and folders. SettingsXMLHelper works on the file directly and assumes settings come first, then folders. A file saved through the data set therefore doesn't match what the helper validates and edits.

I could make the helper tolerate any order. The simpler fix is to keep the helper's format as the single contract and register SETTINGSTYPE last, after HOTKEYS. I'll leave a comment at that spot saying why the order matters. The typed accessors look tables up by name, so the reorder shouldn't affect them. Anything that indexes Tables by position still needs checking.

A test should cover the full round trip:
- create a system settings file and save it
- validate it, then add, change and delete a folder in place, validating after each step
- check that the edited file still reloads through SysSettingsController
- run the self-test on a freshly saved file